The visit screens misreport results. The one-key visit report repeats the intimacy row once per intimacy point, so intimacy 3 shows three rows of "+3". A single visit that unlocks several wives plays the unlock scene for every one of them. Each gain should appear once.

In VisitOneKeyReportVC, the intimacy branch loops from zero up to iter.Value.intimacy and calls GetNewItem().SetIntimacy with the full total each time, so the row count grows with the value even though each row already carries the total. The fix is one row per key whenever intimacy is above zero. The zero case stays as it is, since the guard skips it. In VisitVC, the summary says only the first entry is shown and the wife and resource loops break after one item. The unlocked-wife loop, however, calls ConfigManager.Inst.FindWife and starts a FanFangZi coroutine for every entry. With two unlocks, two coroutines run at once.

Adding a break after the first StartCoroutine makes it match the other loops. I prefer that to reworking the display to show several unlocks, because the documented behaviour is one item. The summary comment should name unlocked wives too. A test should check that intimacy 3 gives exactly one report row showing 3. It should also check that two unlocked wives start only one unlock scene.